On the POS login screen, pressing Esc does nothing, though Enter logs in; Esc should close the screen. Also, after a successful login a background refresh-and-save step can fail, and that failure goes unrecorded and may bring the app down instead of being logged.

The key handler on the login form maps Keys.Return to btnLogin_Click and Keys.Cancel to btnClose2_Click. Keys.Cancel is not the Escape key (it is the Ctrl+Break/cancel virtual key), so the Esc key the user actually presses never matches. Switching the comparison to Keys.Escape fixes the mapping without touching the Return branch. A check should confirm that Esc calls the close handler and Enter still triggers login.

After login a new Thread calls BizSystem.GetAllValue() and then Save(). An exception escaping a raw thread in WinForms is not caught by the UI's handlers and probably terminates the process. I wrap only Save() in try/catch and write to Log.WriteLog(this.GetType(), ex), leaving GetAllValue outside as it is now. Catching it inside the thread is simpler than changing the threading model. LocalConfig.Refresh() still runs on the calling thread right after Start(). A test would make Save throw and confirm it is logged and the app stays up.